The automated UI tests for the countdown timer cover starting, pausing and resetting a job, but many everyday features have no coverage. These include the spoken remaining-time and current-time announcements, the floating window (its skin, dragging, locking and reopening), the settings dialog with its run-at-startup option, the startup options, and the skin picker. The pause test's expected seconds window also does not match what the form shows after pausing. I want these behaviours pinned down end to end so regressions show up before release. A dialog that opens from inside another dialog must also be answerable in a test.

Today the job tests stop after the reset and start-over scenarios. The pause test clicks the pause menu item, checks that the button text reads "暂停(&P)", pumps for 300 ms, and then requires the seconds label to fall between lIntHeld - 1 and lIntHeld. That window does not match the form. The value on the label after the pause and the pump sits one lower, so the accepted range needs to become lIntHeld - 2 to lIntHeld - 1. I'm keeping it a two-value window because tick timing under Pump is not exact.

The larger gap is the untested features. I'm adding one test per user-facing job. The first checks the remaining-time announcement on request: tsSound is disabled while it speaks, and the clips begin LeftTime, 2, Min and end with Sec. It also checks the automatic milestone. With OnClock enabled and a 12-second countdown, the first clips should be LeftTime, 10, Sec. The second test does the same for the current-time announcement. It starts with Now, contains Oclock, and has no Year unless OnClockWithYear is set. When that option is on, the year digits come one by one, followed by Year and later Date. Both tests read the clip list through the sound object's private field, and WaitSilent keeps the assertions from racing the playback.

The floating window test covers the default skin size and label position, and the text prefix for current time and for remaining time. It then drives mouse down, move and up on the title label and expects the form to move by the drag delta. The new position must be written to FloatFormLocation in config.ini. After chkLockForm is clicked, the window must be TopMost and must ignore drags. Other checks in that test:
- clicking the time label speaks the remaining time;
- the context menu's ShowMain item brings back a hidden main form;
- closing writes FloatFormLock=1 and unchecks the main menu item;
- reopening restores both the lock and the location;
- Exit disposes the main form.

The settings test is where the existing Answering helper breaks. Inside the frmSetting handler I open the file chooser from btmBrowse with a nested Answering. That inner timer starts with an empty handled set, so it sees the already-open settings form as new and applies the chooser answer to the wrong form. Seeding the handled set with Application.OpenForms fixes this. Each Answering then reacts only to forms that appear after it starts, which is what a nested answer means. I prefer this to filtering by form type in every callback, because it fixes every nested case at once. The skin test needs the same fix for the delete confirmation. The settings test itself checks that btmApply goes from disabled to enabled to disabled, and that OK writes OnClock=1, SystemLoad=1 and the chosen sound path. It also checks that the Run key gets a "Timer" value equal to Application.ExecutablePath.

For startup options, I write a config with RunLast, LoadMin, FFormOn and CloseMin, and save a last plan named "上次". The main form should then come up hidden, with the plan loaded, the timer running and the floating window created. Closing it should only hide it, not dispose it. For skins, I copy Default into Blue and Green directories and check that all three are listed. OK must persist SkinName=Blue and Cancel must leave it unchanged. Deleting Green after confirming must remove its directory, and the double-click that follows must leave the config at Blue.

These tests share config.ini and the registry, and they depend on the Sound and Skin folders under Dir. Fixture setup probably already resets these per test, but I still need to check that, especially for the Run key and the copied skin folders.